When the records are dropped, for example on a company or filter change, the controller still counts itself as changed, although the edits belonged to records that are gone. Code working only with the shared base controller also cannot store the selected object's pending changes on its own.

Today ClearBos resets mBos and mPos, refills the grid and signals a selection change, but leaves the changed flag alone. Whatever was edited in the dropped records still marks the controller as changed, so later logic may prompt or try to store an object that no longer exists. Resetting the flag with SetChanged(false) inside ClearBos fixes this where the records actually disappear, so callers do not each have to remember it.

Save currently runs its early check, CheckValues and RetrieveData, then the storing steps inline. I want the storing part reachable on its own through the base controller, so I am adding a virtual DoSave there with an empty body and overriding it here. Save keeps taking the frame's values and then delegates. Because DoSave can now be called without Save's earlier steps, it needs its own IsValid() guard before SaveImpl, so that nothing is stored when there is no valid selection. I still need to look at whether other derived controllers should override DoSave. Tests should check that ClearBos leaves the controller unchanged, and that DoSave with an invalid selection neither calls SaveImpl nor resets the flag.